The profile editor's "Lokal Min/Max" button currently does nothing. It should let me pick a profile view in the drawing. It should then ask me for options, offering the drawing's station/elevation label styles and marker styles. After that it should label the chosen profile's local highs and lows (crests and sags) inside that view and report how many labels were created and how many already existed. Labelling these turning points by hand on long profiles is slow and easy to get wrong. A test should check the behaviour against a profile with one crest and one sag.

The profile editor form has a button3, but no handler is attached to it in the constructor. So "Lokal Min/Max" is dead. I'll add a button3_Click and wire it up next to button1 and button2. The handler has four steps. First it gets a profile view through SelectProfileView. Next it reads the StationElevationLabelStyles and MarkerStyles collections inside a transaction so the options dialog can list them by name. Then it resolves the profile: it takes the selected listBox2 entry if exactly one is selected and the user wants the table profile, and otherwise calls SelectProfileForView. Last it computes the extremum points and creates the labels, writing "N oluşturuldu, M zaten vardı" to the editor.

Most of the work lives in helpers: finding the extremum regions, turning them into points, and creating labels with a duplicate count. The earlier formatting of station|elevation rounded to three decimals is probably the duplicate key. Reading styles up front, in a separate transaction, keeps the dialog free of database access. The pick can be cancelled at several points (null view, dialog not OK, null profile), and each of those simply returns.

For the test I need a profile with a clear crest and sag. The test helper NewAlignmentWithProfile always builds 0/100, 500/110, 1000/105. That has only one interior extreme. I'll make it take params PVIs, fall back to the old three when none are given, and build the PROFILE command arguments by concatenation so the trailing empty entry still ends the input. Existing tests keep calling it with just a name, so they are unaffected.

The new test uses the PVIs 0,100 / 300,110 / 600,100 / 1000,110. It places a view through KoridorMenu's batch profile view at 0,-900 and finds that view as the single new ProfileView in the current space. It then drives ProfilEditoru through "Lokal Min/Max", giving the view handle and clicking UYGULA. It should pin down the message "2 oluşturuldu, 0 zaten vardı". It should also pin down that the view's labels sit at stations 300 and 600 with elevations 110 and 100, after rounding to six places. The endpoints at 0 and 1000 must not count as extremes. Whether the dialog's default options lead to exactly this result depends on the options form's defaults, and I still need to confirm those.